Levels place event triggers that should start and end missions and decide outcomes, but no game script ever registers a level event. Walking into such a trigger does nothing: missions never show, end messages never appear, triggers gated on an event never open, and the "LOSE" event never fails the level. Walking into an event trigger should register its event with its message, so that missions appear and stack at the HUD's mission place, end and restack, gated triggers wait for their event, and "LOSE" shows the failure window. The test for this should walk the player through real triggers.

The J41 test builds one mission banner and calls scene.level.RegisterGameEvent directly with "DOOR" and "OUT". Its own comment admits the gap: nothing in the game's scripts registers events, because the level's event scripts are not among them. So the mission manager and the level's event handling work when poked by hand, but nothing placed in a level reaches them. In play, a trigger meant to fire an event is inert.

What is missing is a trigger action that hands its event on. Triggers already run TriggerAction subclasses through Action(Collider, TriggerType), so I'll write an EventAction with a gameEvent and a message that calls GameManager.instance.GetLevelManager().RegisterGameEvent(gameEvent, message). I could put event registration into Trigger itself, but every other behaviour hangs off an action component. Keeping the test on direct RegisterGameEvent calls would go on proving only the half that already works.

The test should go through the real path. I'll build the triggers with scene.Trigger<EventAction> at points along z, step once so they settle, and move the player with scene.Walk. To test more than one banner I need two missions, so I'll move banner construction into a small static Mission() helper. It makes the UI-layer object with a SpriteRenderer and a "Text" child carrying an EffectManager, deactivates it, and only then adds the MissionAnimation. The helper returns that component so assertions can read its transform.

The cases are these. Two missions, "Escape" and "Survive", share the start event "DOOR", so one walk-in shows both. Survive should sit one row down, at the mission place's localPosition plus Vector3.down times MissionManager.spaceY. Walking into the "OUT" trigger should put "Out!" into the message text and make Escape inactive. After 60 steps Escape's banner should be gone, and Survive should have slid back to within 0.01 of the mission place. That pins down the restacking, not just the removal.

The gating case needs care with order. The "LOSE" trigger gets "OUT" in its Trigger's neededEvents, and I walk into it first, before anything has fired. The dead window must stay hidden then. Only after "OUT" has been registered does walking back into it show deadWindow. This shows both that neededEvents holds a trigger shut and that "LOSE" fails the level. I keep it at z 30, past the others. The start and end triggers at 10 and 20 are then crossed in order on the later walks, and the first walk to 30 crosses them too. That could fire "DOOR" and "OUT" early, so I need to check how Walk moves the player, probably by placing it directly. Otherwise the lose check proves nothing.

The ladder test in the controls tests follows the same pattern with its own action class, so scene.Trigger and scene.Walk will be shared by both. I'll end with LevelScene.NoExceptions as before. I'll rename the test to say what it now covers, and rewrite the comment to drop the remark that no script registers events.